The number generators in the Function library can hand out the same value twice. Rapid repeated calls to ReturnARodNumber, or several concurrent getXKZBH calls from separate Function instances, should always yield distinct numbers, since these numbers identify records and duplicates would collide.

Today the library test checks ReturnARodNumber("500102") only against the pattern of the prefix followed by digits. Nothing checks that the numbers are unique. The generators probably build the suffix from something like the clock or a fresh random seed, so calls in a tight loop or in parallel can land on the same value. Each getXKZBH call uses its own new Function(), so any fix that only serializes work inside one instance would not help. Uniqueness has to hold across instances and threads, which probably means a shared lock or counter, or a database-backed sequence. That generator code still needs a look.

The test should pin down both cases. Twenty back-to-back ReturnARodNumber calls must give twenty distinct strings. Sixteen getXKZBH("QY", "500102") calls run through Parallel.For, each on a fresh Function, must give sixteen distinct results. Adding System.Linq supports the Distinct counts.